In the attachment import in dsAttachmentOpt, each command parameter is built into a numbered temporary (sqlParameter through sqlParameter5) and then added to the command on a separate line. These throwaway variables are never used again. They make the import block longer and harder to scan, and the numbering invites mix-ups when someone adds or reorders a parameter. I want this part tidied so each parameter reads as one statement. The commands must be sent with exactly the same parameter names and values as today.

Today the attachment import runs two commands. The first is built from schemat.Isc_ImpElemQuery and takes @TrVId from crow.ParentId, @OperatorId from Erp.ERP.getOperator().Id, and @FileName from crow.Name. When the returned num is non-zero, a second command is built from schemat.Isc_ImpElemCond and takes @Id from num and @File from the byte array. Every SqlParameter goes into a local named sqlParameter, sqlParameter2 and so on, and is added to the command on the next line. None of these locals is read anywhere after that, so they only add noise.

My plan is to construct each SqlParameter inline inside the Parameters.Add call. It is the same constructor with the same name and value, so type inference and the values sent do not change. I considered switching to AddWithValue, which the same pattern might suggest. I'm not doing that, because it is a different API and could change overload resolution, particularly for the byte array going to @File. The goal here is a purely mechanical cleanup.

The Log.LogAdd line stays as it is. It still writes zero for the operator, and its comment says the log copy is only for reading, so I leave it alone. Since behaviour must be identical, a test should confirm that both commands carry exactly these parameter names with the same values as before. One useful check is that the second command still receives the id returned by the first together with the file bytes. I should also search the file for any other use of the removed local names; I expect there is none.